The gameplay tests cover only the quick-round mode. Nothing exercises a classic online room end to end. Such a test would start with the player rolling the die and getting a question back from the room. Right and wrong answers would then finish or pass the turn. A bought clue would hide a wrong answer and be reported to the backend. The server's end of round would show the classic results and the XP rewards, and leaving would return to the lobby. Because of this gap, regressions in the classic flow go unnoticed. A test for this journey is wanted, using the same real SmartFox room and backend the quick tests use.

The file's quick-round tests rest on two helpers. JoinQuickRoom logs in as a guest, waits for the SmartFox lobby, and creates a room. The room is named "Mesa rapida de " plus the user, has tipo_trivial TrivialQuickRoundOnline, uses the EASY level, and sets sfs.maxPlayers to 16. BuildQuickScene assembles the quick part of the gameplay scene under GUIRoot while GUIRoot is inactive, then switches it on so the manager wakes first. A classic test needs both helpers to do more.

For the room, I'll generalise JoinQuickRoom into JoinRoom, taking the name prefix, the mode, maxUsers and an optional skin variable. JoinQuickRoom then forwards its existing values, so the quick tests keep creating the same room. The classic room uses "Mesa clasica de ", TrivialClassicOnline, 4 and Skin2_TriviaFun. The skin var is added only when one is given.

For the scene, I'll change BuildQuickScene into BuildGameplayScene(bool classicMode). The classic extras go in a separate BuildClassicParts call, made before GUIRoot is reactivated so the same wake order holds. The alternative is a second copy of the scene builder, but that would duplicate the whole quick part, which classic also needs. The extras are everything ClassicTrivial, SkinLoader and the SFS controller probably look up by name:
- the four panelPlayer panels, with their clocks, labels, avatars and figures tables;
- the dice popup with its dado button and SlotAnimation;
- PopUpSpy and PopUpRainbow;
- the Skin2 holder;
- the gameover and winner animations;
- the classic end screen's label grids and rewards table, with its own FinalRound;
- a MenuRootAd with an interstitial.

The code loads prefabs from Resources (SpriteOrTexture, RainwbowCategory, GamePlay/Skin2, Reward), so those get registered. The exact names the classes search for still need checking against each Awake. The waiting screen also belongs in classic. Because it is then built while GUIRoot is inactive, where GameObject.Find cannot reach it, BuildWaitingScreen should take the guiRoot as a parameter instead of finding it itself.

The test drives the flow through the real room. It first buys three clues (object 50) on the backend and mirrors the total into Account, so the clue use can later be seen as the count dropping to 2. It sends init and participants so it is our turn and ClassicTrivial reaches the dicing state. It then rolls three times with TiraDado, waiting each time until the actual question changes, and checks the question is the easy level. The first two get the right answer. After each, the last "turn" request sent through RoomExtension.onRequest should carry finishturn equal to the correct slot, and the state should go back to dicing.

On the third question it sends Clue. Exactly one responseN object should vanish, and it must not be the correct slot. It then picks a wrong slot that is neither correct nor hidden, answers it, and expects turnpass in the last turn request with the state at waitingTurn.

Finally the server sends endRound with rights, fails, nicks and statues. The results screen should then show "1 - classicplayer" and 2 successes. The PointReward XP should be 160: 5 per easy right answer plus 150 for first place. The endgame experience should reach 160 plus the speed bonus, and the rewards table should get children. Going back through HUDGameplayBehaviour.GoBack and cancelling the message popup should land us back in the lobby room.

Edge cases matter here. The clue might hide the correct answer, which the assertion guards against. Timing could make the question-change wait flaky, so every wait is an Until with a limit. The onRequest watcher is removed in a finally block so it can't leak into other tests.